Undo is unreliable on maps that use a tile size or border offset. After an undo, restored objects appear at raw grid coordinates instead of on their cells. Enemy types 15 and 16 and the c15 runaways do not come back. Houses, cannons and blocks can be left as stale copies or be duplicated. Several restored objects also no longer know which cell they stand on. W2 towers and the W2 boss are misplaced even on first load. Undo should return the board exactly to its saved state, with every object on its proper cell.

Right now the level loader places every tile object at x * m_TiLe + spacex * m_TiLe and y * m_TiLe + space * m_TiLe, with two exceptions. Case "23" (the W2 tower) and case "24" (the W2 boss) use new Vector3(x, y, 0), and a comment even records that deliberately. `LoadGrid`, the undo path, does the same for everything it respawns: e1, e2, e3, e4, p1, block2, b1 blocks, c0/c1, towers, boss, coins and keys all go to (newX, newY). That only looks right when m_TiLe is 1 and both offsets are 0, so on any other map the board visibly jumps after an undo. The fix is to compute the cell's world position once per cell in `LoadGrid` and use it everywhere, and to apply the same formula to the W2 tower and boss in the loader. That way "where a cell is" means one thing across the file.

The rest of the problem is state that `LoadGrid` does not fully restore. When it rebuilds grid from gridSave, it copies IsC0 but not IsC1 or IsC15, so c1 and c15 cells are lost on undo. The save side, near the end of the file, also never writes IsC15 into gridSave. Both directions need that flag. I also need a respawn branch for c15 from m_C15Prefab into listC15, with its C15Controller coordinates set. `EggBoss` reads C15Controller.CurrentX/CurrentY to clear grid[..].IsC15 and removes the object from listC15, so a c15 without coordinates would clear the wrong cell. I'm giving it id = 1 to match what c1 gets, but how c15s are spawned at load should still be checked to confirm that id.

Enemy types 15 and 16 have no respawn case in the enemy branch at all. I'll instantiate enemy5 or enemy6 and set StartX, StartY and enemyType on its `EnemyAStar`, then add it to listEnemy. I don't need to set a position: `EnemyAStar.Start` places itself from StartX/StartY through the same m_TiLe/space formula.

Next is which list each object lands in. Today e1 and e3 respawn into listEntity, while the doc comment says listHomeHide and listCannon are left untouched. The old houses and cannons therefore survive the undo next to fresh copies that the rest of the game doesn't track as houses or cannons. I'll destroy and clear listHomeHide, listCannon, listC15, listBlock and listBlock2 alongside the lists already cleared. Then I'll put e1 into listHomeHide and e3 into listCannon. Blocks and block2 are respawned into listBlock and listBlock2, and as far as I can tell those lists aren't cleared first, so they would otherwise accumulate duplicates on every undo. listNapCong and listCorner stay as they are, and the summary comment should say exactly that.

Several controllers also track their own cell, and respawned copies currently don't get it. E1Controller, E3Controller, DoorController, CoinController, K1Controller and K2Controller each need CurrentX/CurrentY set, as CXController, TowerW2Controller and BossW2Controller already have. The sortingOrder formula -1000 - (x + 1) * (y + 1) stays unchanged, so (2,1) still gives -1006.

A test should load a map whose m_TiLe isn't 1 and whose space/spacex aren't 0. It should check that a W2 tower and boss sit at the offset cell position on load. Then it should make a move and undo, and assert that each respawned object's position matches its cell. It should also assert that lists hold exactly one object per flagged cell, with no duplicates after repeated undos. Finally it should check that c1, c15 and enemy types 15/16 come back, that controller coordinates match the cell, and that catching a restored c15 clears the right grid flag.